Some local variable names in the filter handling code of the XPlmDialogs components are meaningless, such as testx, excpdobjost and excpxxx. They make the code hard to read and review. I want clear, conventional names, with the code behaving exactly as it does now.

The filter setup walks up from filterEditor. It casts its Parent to ContentControl, takes that control's Parent as a Grid, and reads Children[1] as a RadDropDownButton so it can enable it and set its opacity. That Grid sits in a variable called testx, which says nothing about what it holds. Two catch blocks name their exceptions excpdobjost and excpxxx. The names look random, and each block only rethrows the exception it catches. I'm renaming the grid to parentGrid, because it is the grandparent Grid of the editor. I'm renaming both exception variables to ex, the usual short name for a caught exception. Each ex lives only inside its own catch block, so reusing the name causes no clash.

This is a readability cleanup only. Control flow, the casts, the child index and the property values stay the same. Every use of the old names sits inside the same local scope, so no other code has to change. No new test is needed beyond checking that the project still builds and the existing filter behaviour still works.